Three scanning and stock problems need fixing. A UDI expiry date whose day is "00", meaning the last day of that month, is not accepted as a valid date. An outbound detail whose UDI has no stock records at all skips the stock-sufficiency check. And on the network scanner, a scan made before a task number is entered stops scanning altogether. Wanted: such UDIs are judged expired or valid correctly, unstocked items are checked against zero stock, and refused network scans leave the scanner listening.

The expiry check parses UID_17 with ParseExact and "yyMMdd". Under the UDI convention, day 00 means the last day of the month, which ParseExact cannot handle, so such a code probably throws instead of being judged. When the value is six characters and ends in "00", I parse the year and month with day "01", add one month and subtract one day. This handles month lengths and leap years without a day table. Other values go through the existing parse unchanged. A null UID_17 still counts as not expiring. Tests should cover a "00" date in the past month, in the current month (still valid until month end), and February of a leap year.

In the outbound detail check, records are looked up by HY_CK_STORE_SCK_DETAIL_UDI, and the sum of count times INOUT is compared with the requested count only when p1.Count > 0. A UDI with no history therefore never reaches the comparison. If I drop the count condition and keep only the null check, an empty list sums to zero, so any positive request fails the "sum < count" test. That branch probably rejects the item, but I should confirm what its body does. A test should pin a never-stocked UDI being refused, and an exactly sufficient stock being allowed.

In the network receive loop, an empty uiTextBox_RWD shows "请先扫描单号" and then returns, which ends the loop, so the scanner stops being read after one early scan. Changing this to continue keeps reading. The buffer is already cleared before the check, so the refused scan is dropped rather than replayed. I update the comment to match. A test should check that a scan made after the task number is filled in is still processed.